The preview-sell screen, where a member confirms a ticket listing before it goes live, no longer matches the updated Zennerio mobile API. The API renamed its return-code constant, its expiry-format, split-format and bid-notification values, and its return values now live in a type rather than a namespace. The screen has to build against the current API again. It must keep showing the same expiry, split and bid-notification texts for each choice, and keep reacting to successful fee lookups and sales as it does now. The preview must stay consistent with the new sell, bid-detail and add-payment screens.

Today this preview activity imports `Zennerio.Mobile.Api.ReturnValues` as a namespace. It checks both the seller-fee lookup and the sale call against `ReturnLookups.SUCCESS`. It then switches on `ExpiryFormat` values such as `OneDay`, `OneDayBeforeTheEvent`, `CustomDate` and `EventBegins`, and on `SplitFormat` values such as `NotApliccable` and `SellPairsOnly`, to build display text. It shows bid notifications as "On" when the value equals `BidNotification.On`. The API it targets now exposes `ReturnValues` as a type. The success constant is `Success`, and the enum members carry different names, so none of those references resolve.

The neighbouring screens already use the current API. Bid detail and add payment bring in the lookups with `using static Zennerio.Mobile.Api.ReturnValues` and compare against `ReturnLookups.Success`. The sell screen builds its expiry spinner from `OneDayFromNow` through `HourAfterEventStart`, and those texts are exactly what the preview prints. I'll use the same static import and the API's own names directly here. I could put an alias or a small translation layer between the app and the API, but that adds code nobody else uses. The siblings already show the direct form. This activity should read like them, not keep its own vocabulary.

The mapping has to preserve behaviour, not just compile. Each expiry case keeps its text. `OneDayFromNow` still shows "One day from now", `DayBeforeEvent` still shows "One day before event", `AtEventStart` still shows "At the start of the event", and so on. `CUSTOM` still formats `SellExpirationDateInUtc`, falling back to the default date when it is missing, converted to local time with " Local" appended. The sell screen does not offer a custom date, but a listing could still carry one, so that branch stays. The `default` branches of both switches stay as they are. For splits, `All` shows "Don't leave me with a single ticket", `Pairs` shows "Sell in Pairs", `MinimumSize` shows "Sell atleast one ticket at a time", and `Any` shows "Sell as many as available". The renamed members don't obviously match the old ones; `MinimumSize` against the old singles-only choice is the least clear. So I still need to check that the split values the sell screen writes match these cases. Otherwise the preview would show a text other than the one the member picked.

For bid notifications, "On" now means `BidNotification.AllBids`. Any other value of the enum shows "Off". I should check which values the sell screen's e-mail yes/no buttons set, so that "yes" really lands on `AllBids`.

The fee and sale logic keeps its shape. A non-success fee response still leaves `_associatedFees` possibly null, as the existing comment says. The `long.Parse` on ticket ids still throws on non-numeric ids. A successful sale still toasts "Your tickets have been listed for sale" and returns `Result.Ok`. The sell screen listens for that under request code 123 and closes itself. Only the constant name in these comparisons changes. Other activities in the project that still use the old names also need a look, since they will break the same way.

A test should pin down that every expiry value the sell spinner offers makes the preview show the same string the spinner showed. It should cover each split value and the bid-notification value for both e-mail choices. It should also check that a `Success` response on the sale sets `Result.Ok`, and that a non-success fee response goes through the failure path rather than the success path.